The plug-in's verifiers are only exercised today by calling the before-compile action directly. Nothing shows that they actually run when a compile event is raised, or which application they then check. What is wanted is for a compile of an application to run the plug-in verifiers against that application's finder. Separately, the object services for adding a task configuration, task, POU and GVL should work inside the application the host creates for a newly added PLC, with the expected names and default texts. Both need coverage so regressions in the host integration are caught.

The existing test, BeforeCompileAction_RunsThePlugInVerifiersWithTheScopesFinder, resolves IBeforeCompileAction through Scope() on the POU and calls Execute. It then checks that CdsRecordingVerifier saw the application. That proves the action works once someone calls it. It does not prove that compiling calls it. In the host, the trigger is the event manager's BeforeCompile event, carrying a CompileEventArgs for the application. So the test should start from that event.

My plan is to create the plug-in's system component by its class Guid, {216F23EB-6237-45F3-ADC8-5047DB5643DF}, and call OnAllSystemInstancesAvailable on it, since that is probably where it subscribes to the compile events. I then raise BeforeCompile with CompileEventArgs(project.App) and check the recorded verified reference. I could raise the event through whatever public path the event manager offers, but that would also reach every other subscriber, including the shared instance the component manager already set up. That makes the test depend on unrelated state.

Instead I read the private BeforeCompile and AfterCompile delegate fields by reflection before creating the instance. After subscribing, I take the new BeforeCompile value and use Delegate.Remove to strip off the old invocation list, so only the new instance's handler runs. If nothing was subscribed before, the old value is null and Delegate.Remove returns the new delegate unchanged, which is still correct. The finally block writes both fields back, so the fresh instance's handlers come off again. It also restores AfterCompile, because the instance probably subscribes there too. The handler probably looks up the project through the engine's primary project, so I also swap HostProjects.PrimaryProject for a HostProject carrying project.Handle and restore the old one afterwards. The final assertion stays the same: the verifier saw the application, not the POU.

The second need is the object services on a freshly added PLC. I import a minimal device description with type 4096, id "0000 1008" and name PLC. I add it through IAddNewDeviceToProject under Guid.Empty on handle 1008. Then I walk the stub to IPlcLogicObject and then to its IApplicationObject. From that application I add a "Task Configuration", a "MainTask", two programs (Main_PRG and Aux_PRG in ST) and a GVL. The GVL service comes from the Gvls.Services namespace, so that import is needed.

The test should pin down four things. First, each dotted full name sits under "PLC.Plc Logic.Application". Second, the POU's interface text is exactly "PROGRAM Aux_PRG". Third, the new GVL's declaration is "VAR_GLOBAL\nEND_VAR\n". Fourth, the task really lands inside the task configuration, which the name "PLC.Plc Logic.Application.Task Configuration.MainTask" covers. Removing the imported device in a finally keeps the repository clean for other tests, using the version string the import returned.

I still need to check that the host stubs behave as these tests assume. The event manager must keep its events in private instance fields named BeforeCompile and AfterCompile. HostProjects.PrimaryProject must be settable. The device-add path must give a PLC a Plc Logic node with an application under it. If the field names differ, the reflection lookups return null and the test fails immediately, which is at least a loud failure rather than a silent pass.